The Android app's screens lack small helpers for common jobs. They need a way to capitalise the first letter of a text and to format a time span the same way Core formats it. They also need to binary-serialize and deserialize objects through Core's serializer. Without these, the bet slip and cart code that relies on them cannot build or behave consistently with Core.

The static extensions class in GUIAndroid already holds helpers and a nested Settings class for local values. It has nothing for capitalising text, formatting a TimeSpan, or binary serialization. The screens need all three, and Core already has the logic: Core.Utils.Utils.TimeSpanToString and Core.Serializer's BinarySerializeObject and BinaryDeserializeObject. Rather than copy that logic into the app, I add thin extension methods that forward to Core, so a span or payload reads the same on Android as everywhere else. Call sites can then write span.TimeSpanToString(format) or data.BinaryDeserializeObject<T>().

UppercaseFirst is the only one with its own logic. It returns null or empty input unchanged and upper-cases only the first character, leaving the rest as it is. A test should cover null, empty, a single character and an already capitalised string. Callers on the cart and bet slip side probably still need a look so that they pick these up.